When the PDF rendering step fails while it holds the working-directory lock, `Render` quietly runs the whole render a second time without the lock. That hides the real error, doubles the work and breaks serialization. A failure inside the locked render should reach the caller instead. Only failures before the lock is held should trigger the unlocked fallback.

`Render` wraps everything in an outer try with a bare catch that calls `hjjhga` again without any lock. That fallback exists for trouble before the lock. But the same catch also sees exceptions thrown by `hjjhga` itself inside `lock (string.Intern(lockName))`. A genuine render failure is therefore retried outside the lock, possibly alongside another locked render, and the original exception is swallowed. The inner catch clauses between these two points, and how they interact, still need a look.

I'll add a local `lockTaken` flag, set as the first statement inside the lock. The outer catch rethrows with a bare `throw` when the flag is set, which keeps the stack, and otherwise keeps today's fallback. Moving the render out of the try would also work, but it is a larger reshuffle. The sibling `RenderObjects` methods get the same fix so they stay consistent.

A test should check two things. A render that throws under the lock propagates once, with the renderer called a single time. A failure before the lock is taken still falls back to rendering.